End trimmers on walls that start at the right end come out in the wrong place, because their top and bottom boundary lines end up mirrored twice. Separately, the trimmer slope can be taken from a sloped-sill cripple that is not an end cripple at all. Trimmers should follow only the end cripples and land at the correct geometry whichever end the wall starts from.

Right now, once GetLinkInformation succeeds for the End assembly type, the loop that looks for a sloped sill walks every cripple in cripples. So any cripple with SlopeSill and a non-zero angle can set sillAngle, even one that has nothing to do with the end link. The existing comment even says this outright. The trimmer slope should come from the cripples the trimmer is actually linked to, so I'll iterate over validEnds instead. The rule that the last non-zero angle wins stays the same, and the angle still defaults to 0 when GetLinkInformation returns false.

The second problem is in the StartsAtRightEnd branch. It mirrors trimRef and also rebuilds trimTopLines and trimBottomLines as mirrored copies. Then FindEqIntersect mirrors those lines again, which the comment here already admits. Two mirrors cancel out, so the lines end up back on the wrong side compared with the mirrored reference line. I'll stop mirroring the top and bottom lines here and leave that to FindEqIntersect. trimRef still gets mirrored and sign is still flipped.

It's probably worth checking whether FindEqIntersect also mirrors the reference line. If it does, trimRef would have the same double-mirror problem. A test should build a right-starting wall with a sloped end cripple plus a non-end sloped cripple at a different angle. It should then assert that the trimmer takes the end cripple's angle and that its geometry matches the mirror of the equivalent left-starting wall.